Loading saved brushing records in the calendar screen breaks when the saved record string contains an entry with no "=" in it, which is what an empty record map writes. Instead of crashing, loading should skip such entries and keep the valid date records.

Right now the calendar loader splits the record string on ";" and then splits each piece on "=". It removes any existing key in GameMainUtil.recordMap, then adds cols3[0] with int.Parse(cols3[1]). An existing comment already notes the weakness: a piece with no "=" gives a one-element array, so cols3[1] throws and the whole load fails. An empty record map writes exactly such a piece, so a user with no records yet can hit this.

The simplest fix is to check cols3.Length and skip the entry when it is below 2, before touching recordMap, so a blank key never removes or adds anything. I don't plan to trim trailing separators first, because a length check also covers an empty string and any stray ";". Duplicate dates still keep the later entry. A test should load an empty-map string and a string with a trailing ";" and check that the valid dates load. A non-numeric value still makes int.Parse throw. That should probably get a separate look, along with how GameMainUtil.ReadSetting parses the same records.